The importer tests cover only two Toad connection cases: a TNS login whose SERVER names an alias exactly, and a direct login. Nothing checks a login whose SERVER is a short name such as "sales" when tnsnames.ora holds only a domain-qualified alias such as SALES.WORLD. The LDAP alias test also writes sqlnet.ora and ldap.ora parameter names in one casing only. Both are common in real Oracle client setups. Mismatches there would silently drop or misname imported connections, so the tests should pin down both behaviours.

The importer test writes a tnsnames.ora with a single ORCL entry and a CONNECTIONS.INI with LOGIN1 (SERVER=orcl, METHOD=0) and LOGIN2 (a direct login with HOST, PORT and SERVICENAME), plus a SETTINGS section. It then expects exactly two FoundMediators. The first has HostName ORCL, which is the alias's own casing and not the lower-case "orcl" from the ini. The second carries dbhost, port 1522 and Sid pdb1. So an exact, case-insensitive alias lookup is covered. The case where Toad stored a bare name and the client's tnsnames.ora holds that name with a domain suffix is not covered.

I add a second alias, SALES.WORLD, to the same tnsnames.ora. I also add LOGIN3 with SERVER=sales, USER=OE and METHOD=0, placed before SETTINGS so that section is still skipped. The expected count rises to three. The third mediator's HostName should be "SALES.WORLD", meaning the server is resolved to the alias that starts with it, and the stored name is not kept verbatim. I use a realistic domain suffix instead of an arbitrary prefix, and I keep ORCL in the file so the exact-match case still holds. A comment states the rule. I order the assertion by index, as the test already does, which assumes the importer keeps the ini section order. Whether the importer already does this prefix matching, or needs a change to do it, still needs a look. An open question is which alias should win when several start with the same name. This test does not decide that, so I leave that edge alone and do not freeze an arbitrary choice.

For LDAP, the existing test writes "NAMES.DIRECTORY_PATH = (LDAP, TNSNAMES)" in upper case and expects GetLDAPAliasList to return nothing, because no directory server answers. I add a further round in the same method. It writes the sqlnet.ora line fully lower-case and the ldap.ora line as "Directory_Servers = (127.0.0.1:1:2)" in mixed case, and it uses a fresh cache directory, dir + "/c", so an earlier result cannot be reused. Oracle treats these parameter names without regard to case, and hand-edited files often use lower case.

That assertion is still Assert.Empty, so on its own it cannot tell "parsed and tried the server" from "ignored the file". It mainly guards against the reader throwing on unexpected casing. If a stronger check is wanted, the reader would need to expose which servers it tried, and that belongs to a separate change.